Several internal helpers in Module1 have parameters named with placeholders such as __unnamed000, __unnamed001, __unnamed003, __unnamed004 and __unnamed005. Among them are the placement @new, the allocator deallocate functions, ShortDestroyRange, ShortCopyRange and ShortIteratorCheckedBaseTagged. These names say nothing about what each argument is, which makes the signatures hard to read and easy to misuse. ShortCopyRange already has a doc comment, and its own signature is still opaque. Please give these parameters descriptive names that match the conventions already used nearby, such as _Ptr, _First and _Al. Behavior must stay exactly the same.

Right now these helpers take arguments that either go unused or serve only as tags. @new ignores its size argument and returns _Where. The two Deallocate helpers call delete(_Ptr) and never touch the count. ShortDestroyRange has an empty body. ShortCopyRange figures the count from _Last - _First and never reads its allocator or its two tag arguments. ShortIteratorCheckedBaseTagged reads through _It and ignores its tag. The problem is only that the placeholder names hide what each slot means. The numbering is also inconsistent: ShortCopyRange starts at __unnamed003 even though it has no 000 through 002.

I'll rename each one to what it is. The size in @new becomes _Size, the element counts in the deallocators become _Count, and iterator-category tags become _Cat. The allocator pointer in ShortCopyRange becomes _Al, which is already the name ShortDestroyRange uses, and the remaining tags become _Tag. I'm choosing names that follow the underscore-capital style already in these signatures instead of something like "unused" or a discard, so the signatures read like their neighbours. C# has no lambda-style discard for method parameters anyway. I'm not changing the types or the order of any parameter.

The one thing I have to watch is callers that pass arguments by name. If any call site uses named arguments like __unnamed001:, it will stop compiling, so I still need to search the project for those spellings. Positional calls are unaffected. I also need to make sure no body refers to the old names. From what I can see none do, since the parameters are unused, so the bodies stay as they are. The doc comment on ShortCopyRange mentions _Dest but none of the placeholder names, so it needs no edit.

Since nothing about runtime behavior changes, no new test is strictly required. If I want coverage anyway, the existing behavior worth pinning is that ShortCopyRange copies overlapping ranges correctly and returns _Dest for an empty range, and that the project still builds cleanly.